In the dues report, choosing the "settled" pay status still lists every due, unsettled ones included, so the report cannot give a list of only paid dues. Choosing "settled" should keep just the dues already settled. The other statuses, including the "as of a paid-to date" choice, should keep working as they do now.

The dues query narrows by payStatus in a Select Case. NotPaid adds d.Paid = 0, Paid adds d.Paid = 1, and 7 keeps dues unsettled at paidToDate. Any other value adds no condition. The forms probably pass PayStatus.General for what they label "settled", so that choice falls through and returns every due. I could change each form to send PayStatus.Paid instead. Mapping General to the same d.Paid = 1 filter here is simpler: it fixes every grid that uses this query at once and keeps the forms as they are. I also need to update the summary comment so it says General means settled.

One risk needs a look. If some caller passes General meaning "all dues", it will now get only settled ones. Whichever value the forms use for "all" still has to reach the unfiltered branch. A test should use two units with a mix of settled and unsettled dues and no unit chosen. Listing with the settled choice should return only the settled due. Switching back to the "all" choice should list every due again and still print the remaining amounts.